The block graph carries a second set of methods with unclear names that sit beside the real ones, and they cannot be trusted to give the same answers. Where they disagree, hang or report false connections, anything that reaches them gets wrong rotation sets, wrong walks or wrong edges for a hinged build. Each of these spare methods should answer exactly as its twin does, for every joint kind: rotate-line sets, the walk from a block, the id and type checks, and node expansion.

BlockGraph has the real operations, GetRotateLineSet, ExpandNode and a state reset with a walk, and next to them a group of spare methods whose names are unclear (HandxleTransparent, ClickSingleSelectionmTool, GektId, set_CreatedTypye, set_VectorProwperty, and a NeswTemplate builder). I still need to read each spare body against its twin. I expect to find places where they fall out of step, such as a loop that never ends, a walk that visits in a different order, a check that says true for a line it should reject, or an expander that misses or adds joint edges. Some of that fix is in the graph code itself, not in this test file.

I want each spare path to match what its twin does. I do not want to remove the spares, because other code may still call them, and a second, separate version of the logic would only drift again. Where a spare can simply hand off to the twin, I'll do that. Where it needs its own walk, I'll bring it in line.

The test has to pin this down on a hinged two-block build. Building from the plate gives two nodes. The spare rotate-line call runs on a task with a 10-second wait, so a hang fails the test instead of stalling the run, and its result must equal GetRotateLineSet. After a reset, the walk from the plate must visit the plate and then the hinge. The id check must be false for the plate's first line and for its inverse, and the type check must be false for a node paired with itself. For expansion, I place one block of each joint kind: bricks 3001/3003, 30000/30001, 3700/3705 and 14417/14418. For each probe, the spare expander's edge list, with target name, rotatable flag and position, must be non-empty and must match ExpandNode's.